When the program marks the current device in the device list, the row should end up both selected and focused, with the details and buttons that follow it. Cancelling the file picker should yield no file, not a stale name.

When the loop finds the row whose Tag equals answer & "x", it sets Selected on lvwDevices before setting FocusedItem. The selection-change handling probably reads the focused item, so it may see the old row, and the selection may not hold. I will set FocusedItem first and select afterwards, so that by the time the selection fires the focus already points at the right row. The cmdRemoveDevice line and the early Exit For stay as they are. A test should make a device current and check that its row is selected, that txtDevice shows its name, and that the send and remove buttons follow.

In the file picker, ShowDialog's result is ignored, and FileName is read back either way. On Cancel, FileName keeps whatever was in it before, which may be a preset or earlier path, so the caller still gets a file name. I will compare the result with DialogResult.Cancel and clear FileName in that case, so Filename comes back empty. I still need to check that callers treat an empty name as "nothing chosen".